The layout code in the output-options form (FormSalidainf) writes its positions, sizes and starting values as hexadecimal literals such as 0x0000000C or 0xc0. That makes the control geometry hard to read and adjust. Rewrite these literals as plain decimal numbers so the layout is clear at a glance. The dialog must look and behave exactly as it does now.

The form builds its controls by hand. It starts with Top at 0x0000000C and t_idx at 0x000002. It sizes MostrarHtml with 0xc0 by 0x1e. In the small radio-button panel, Muestra and Todos are 0x50 by 0x10, Todos sits at y 0x10, and the ClientSize is 0x50 by 0x20. Every neighbouring coordinate, like the 12 in MostrarHtml's Location and the Top increments of 10 and 25, is already decimal. The mix forces a reader to convert values mentally before the numbers can be compared.

I'll swap each hex literal for its decimal value: 12, 2, 192, 30, 80, 16 and 32. Only the notation changes, not the values, so the layout and the tab order stay the same. The only risk is a wrong conversion. I'll check each value again, especially the leading-zero form 0x0000000C becoming 12. Other hex literals elsewhere in the file probably deserve the same pass for consistency. A quick visual check that the dialog still renders identically is enough; there is no logic to test.